The sales document register no longer fits the reworked report service. It still uses the old method name while the purchase register is now `PurchaseReportAsync`. It filters on a `Voided` status that the `DocumentStatus` enum no longer uses, and it relies on a shared link helper and a row shape that have both changed. Callers should reach it as `SalesReportAsync`. It should keep listing the same invoices as before: in-range ones plus those cancelled after the period. Each row should show its outstanding amount, sales channel and online platform, replacement links and parcel, so sales and purchases read alike.

Today `DocumentRegisterAsync` scopes the branch and joins invoices to parties. It keeps in-range invoices whose status is not `DocumentStatus.Voided`, plus those in `voidedLater`, and orders them by date and number. It then enriches each row with paid-via, payment legs, replacement links and parcel data from the static `DocumentLinks` helper, plus channel details. Each `DocumentRegisterRow` is built positionally with two nulls and patched in a `with` block. That block sets `LineDiscountMinor`, `Channel`, `OnlinePlatform`, `Legs` and a `Links` object carrying a `CourierLink` parcel.

The purchase side already calls the method `PurchaseReportAsync`. It filters on `DocumentStatus.Cancelled`, resolves links through `ResolveTargetNumbersAsync` and builds `DocumentRegisterRow` directly with its new parameter order. The sales method has to follow, or it stops compiling against the shared row and status types. I'm renaming it to `SalesReportAsync`. The interface and any callers probably need the same rename, and I still need to check them.

For links I'll use the same approach as purchases. I take both link ids of every row, drop the nulls, and tag each one as `AllocationTargetType.SalesInvoice` for `ResolveTargetNumbersAsync`. A small local `Link` function turns an id into a `DocumentLink` with its number. If the id is null or isn't in the resolved set, it returns null. The old `DocumentLinks.ForSalesAsync` took nulls as they were; here nothing null ever reaches the lookup. Parcels come from `ParcelsOfAsync`. For a void row I pass null, so a ghost row never shows a shipment, as it didn't before. I probably need the `BusinessPlatform.Application.Sales` import for the link type.

I'm dropping the `with` block. Building the row in one call with the new order is clearer and matches purchases. The channel is looked up once into `ch`, and it falls back to the default tuple when there's no channel id or no match. In that case the name is null and `IsOnline` is false, so no platform URL leaks onto an offline or unknown channel. The outstanding column is now computed here as GrandTotal minus PaidAmount, RewardRedeemed and ReturnSettled, clamped at zero with `Math.Max`. That way an overpaid or fully rewarded invoice never shows a negative balance.

The line discount no longer has a slot in the row. The register shows the header `DiscountTotal` only, and I'll leave a comment saying the line figure is kept apart. The purchase side instead folds its line discount into the discount column. I'll keep that difference in mind rather than copy it blindly. The row no longer takes the `Void` flag directly. Void now only decides the parcel, and whatever zeroing the query does upstream stays as it is.

A test should pin down several things. An invoice voided before the range still appears after the in-range rows. An invoice cancelled after the period is included within the range. `taxableOnly` drops zero-tax invoices. Outstanding clamps at zero when payments, rewards and returns exceed the total. An online channel yields its platform URL and an offline one yields null. Replaces and replaced-by links resolve to the right numbers and are null when absent. A void row with a parcel record shows no parcel.